When the main breaker frame size is reset in this branch, the shared parameter fields for that frame are cleared after the panel info has already been saved. Those two resets never get persisted. Both resets should be saved along with the rest of the branch's changes.

In this branch the code does several things on pli.InfoPanelClassObject. It sets iSizeMainBreakerFrame to 4 and blanks sxWireAmpacityMainBreakerFrame. Then it calls info.SaveDuringTransaction(). Only after that does it set PanelFields.iSizeMainBreakerFrame_SharedParameter to FamilyOptions.iSharedParameter_StandardInput and clear PanelFields.sSizeMainBreakerFrame_SharedParameter. The comment there even says the two shared-parameter writes are not part of the save. So unless something later saves again, the stored panel keeps the old shared-parameter mode and text next to a reset frame size, and the state is inconsistent.

The fix is to move the save so it runs after all four writes, and to drop the outdated comment. I considered adding a second save call instead. That would write twice inside the transaction for no benefit. The else branch probably needs a quick look to confirm it saves in the right order too. A test should check that after this branch runs, the saved data holds the standard-input shared-parameter value and an empty shared-parameter string.